The unit stats editor window no longer matches the game's stat set. Battle stats were reworked around a new group (max HP and MP, attack, defence, magic attack, attack, move and cooldown speed, range, sight), and the old names this window asks for, such as melee and missile armour or the two rate-of-fire stats, are gone. So the window fails to build. It should again offer one slider per stat in the current set, so designers can tune units.

The constructor builds the panel with ten ucStatsSlider.Add calls, one per stat, each passing this, spriteEnum and a member of BattleStats.StatsEnum. Eight of those members (AttackSpeed, Health, Damage, MovementSpeed, ArmorMelee, ArmorMissile, RofMB, RofBM) no longer exist. Range and Sight kept their names. Until the calls use the new members (AtkSpd, MaxHp, Atk, MoveSpd, Def, MagAtk, CooldownSpd, MaxMp), this file will not compile. The slider control has already moved to the new names.

I keep the explicit list instead of looping over the enum up to Last. The list lets me pick the order and decide which stats get a slider, and the slider treats Last specially, so it is not obviously a normal editable stat. I keep ten rows, with Range and Sight where they are, and put the new stats in the other slots. A row only grows the panel, and adds to totalPoints, when the sprite's default for that stat is non-zero. So a unit with no MP probably gets no MP row, which seems fine. I should check that the ±5 offset in the slider's toPoint and toModStats now applies to the stats it is meant for. A test should open the editor for a few sprites and check three things: each row binds to the right stat index, the panel height matches the number of non-zero defaults, and edited values come back out unchanged.